The house scene's furniture flow has no test coverage. Nothing checks what happens when a player presses an item in the bag list and drags it onto the room. That is how a player decorates their house. If the wallpaper stopped going onto the wall, or a dragged sofa stopped following the pointer, nobody would find out until a player did.

I want a test in the jobs tests for dragging from the bag. It should show that a wallpaper is applied to the wall and its item shows as in use. It should also show that a piece of furniture is created in the room and moves with the pointer.

Today UIHouse builds the furniture list in CreateFurniOfUserHouse. Each entry is a UIListItemContainer named by the item's unique id, and its Data says whether the item is in use. Under each entry are a Good_TimeLimit progress bar, a Good_Used marker and a Good_Bg button whose press invokes FurniBtnClick on UIHouse with the goods id. From there the press probably hands off to FurniControlManager, which picks up the "Furniture" root and the wall and floor meshes in the scene. The existing tests in this class already boot scenes through helpers like HouseScene and Widget. What is missing is a case that starts from a bag press and ends in the room.

Rather than run the whole list-building code, I will add a small helper that builds one bag entry the way CreateFurniOfUserHouse does and adds it to the PlayerControl Window/Good_List scroll list. The entry is not in use, its time bar is set to 1, and its button is wired to FurniBtnClick. This keeps the test about the drag, not about server data or list parsing. The scene has to contain a "Furniture" object, wall_01 and floor_02 renderers, and a "Furniture Manager" carrying FurniControlManager. The current scene must be _GAMEHOUSE, and the house scene needs a PlayerFurniContorl Window panel. The sofa_01 resource has to carry FurniControl, because the manager expects the model to hold one.

The test covers two kinds of goods. For 32001, a wallpaper, I hold the mouse button, tap the item and run a frame. The wall's material texture should then be named wall_01, and the entry's Good_Used marker should sit at local z of -5, which is how it shows "in use". For 31001, a sofa, I first release the button and run a frame so the earlier press state clears. Then I press again, tap, run a frame, move the pointer 50 pixels and run another frame. The manager's Furni_State should then be Furni_Moving. Its Cur_Furni should be the FurniControl on Furniture/s1_31001, which confirms the naming of unique id plus goods id.

Two edge cases matter. The pointer sits at the screen centre, so it must count as off the UI for the drag to reach the room. And the release between the two presses keeps the second drag from being read as a continuation of the first. If either assertion is fragile, the scene setup is probably what needs adjusting, not the expectations.